The library-server data profile still uses the old member names of the file content type enum (Library, Collection, Example, Administration, Documentation, Signature, Backup, Unknown). The enum in Valberio.Engine.Resources.Files now uses different names, and the bare type name is probably ambiguous with another type in scope, so this code no longer lines up with it. Please bring the data profile in line with the current enum. Each content type must still map to the same server folder, and backup file names must keep encoding and decoding the content type correctly.

VALBERIOLibraryServerDataProfile chooses its Folder from a content type in the constructor. Library files go to LIBFOLDER, collections to COLLECTIONFOLDER, examples to EXAMPLEFOLDER, Administration and Documentation share CATALOGUEFOLDER, Signature goes to SIGNFOLDER and Backup to BACKUPFOLDER. Any other value leaves Folder null. The class also stores a ContentType property and has static helpers, BackupFileName and BackupFileType, which encode the content type as its ordinal inside a "_N_" prefix. ContentTypeFromFile uses those helpers when the profile itself is the backup profile.

All of this uses member names that the enum in Valberio.Engine.Resources.Files no longer has. The current members are LibraryFile, LibraryCollectionFile, ExampleFile, ClassRepository, LibraryCatalog, SignatureData, BackupData and None. Neighbouring code still names an unqualified VALBERIOFileContentType. For example, VALBERIOFileModel switches on VALBERIOFileContentType.LibraryCatalog and qualifies only the file-type enum. So pulling in the whole Resources.Files namespace with a plain using probably brings in a name that clashes with something already visible in Services.Model or Services.Interfaces. I still need to check which other type causes the clash.

I will replace the namespace import with a namespace alias, Files, and write every reference as Files.VALBERIOFileContentType. That makes the source of the enum explicit without renaming or moving the competing type, which would spread much further. I am not using a type alias, because the sibling files that change alongside this one use the same Files namespace alias, and keeping one style makes the files easier to read together. The mapping stays as it is. Administration becomes ClassRepository and Documentation becomes LibraryCatalog, and both still land in CATALOGUEFOLDER. The server profile's AdministrationData lookups (LibraryCatalogData, ClassCatalogData, SignatureData) and its add/restore switches must follow the same renames, and those are part of this step. I will update the doc comments so they name the new members. The BackupFileName example now reads ExampleFile at index 2, so I need to confirm that ExampleFile really is third in the current enum declaration.

The backup naming is the delicate part. BackupFileName writes Array.IndexOf over Enum.GetValues, and BackupFileType reads a single digit at position 1, drops three characters and indexes back into Enum.GetValues. Renaming members does not change ordinals, but reordering does, and existing backups on servers were named with whatever order applied when they were written. I have to compare the declaration order of the current enum with the order those backups assume. If they differ, old "_N_" names would restore to the wrong profile in RestorationData. The "no valid backup" path returns None in place of Unknown, so callers that compared against Unknown need to be checked. The restriction to single-digit ordinals stays as it is, and so does the exception for names shorter than two characters. This step does not address either of them.

Apart from the server profile, anything else that builds data profiles or calls BackupFileType with the old names needs to be found and updated, including serialized settings. ContentType is a public property of a class with Xml and Json serialization attributes in scope. If it is stored by name, the renamed members would break the reading of saved profiles that contain "Library" or "Administration". Whether it is stored by name or by number still needs a look.

Tests should check that each content type maps to its folder, with ClassRepository and LibraryCatalog both giving CATALOGUEFOLDER and an unlisted value leaving Folder null. They should also check that BackupFileName followed by BackupFileType returns the original content type and file name for every member, that a name without a digit at index 1 returns None with the name unchanged, and that ContentTypeFromFile on a BackupData profile reads the type from the file name.